After a round ends and the player is back on the intro, the game still behaves as if the round's special mode were active. After a Training round, for example, the intro's free-coins ad pays nothing. That mode should end with the round, so the intro behaves normally again.

GotoIntroPanel in MainPanelScript stops the game and pops the back-key handler that RealStartGame pushed. It never clears IsTutorial, so that flag probably carries over onto the intro. The Training round's no-coin rule is probably tied to the same state, so the intro's ad keeps paying nothing. Resetting IsTutorial inside GotoIntroPanel is the narrowest fix. Every path back to the intro goes through it, so I don't have to patch each caller. I'll add a MetaTests case that plays a Training round, leaves it with back and Yes, taps the intro's reward ad, and checks that CoinCount lands in the 90–109 range.

The reset has a knock-on effect in this result test. Once the tutorial counts as done since the intro last opened, the intro now opens the daily mission board. The later back key would then hit that board instead of reaching the quit prompt. So after dismissing the Challenge message box, the test has to close DailyMissionModule with its CloseButton. Only then will "key back" bring up the MessageBox label containing "quit". The comment should explain why that extra step is needed.